The document-type enumeration is being renamed so that its members read consistently. Received and issued documents become clearly distinguishable, and the "no linked document" value gets a plain name. This analytic-movement class still refers to the old member names for the definitive journal entry, the purchase invoice and the undefined value, so it no longer builds once the enumeration changes. Every reference here needs to follow the new names. The logic must stay exactly the same, so that journal-linked rows, Intra totals and deferred accounting classification all keep working.

This class branches on TipologiaDocumento in several places. ModaleDaPrimaNota is true for the definitive journal entry, the fiscal journal entry and CassaECassaFiscale. The row-generation switch and GetRigheDaAggiungere use that same trio to link rows through LinkIdRigaPrimaNota. The Intra guard appears twice: once when the rows to add are built, and again further down where the head total is chosen as the base. It compares TipoDocumentoCollegato against the "undefined" value and PrimaNotaFisco. The article-type switch returns ContabileDifferito for Prodotto and Servizio when the document is a Fattura or a purchase invoice.

The enumeration members that these branches name are being renamed. PrimaNota becomes PrimaNotaDefinitiva, NONDEFINITO becomes Nessuno, and FatturaAcquisto becomes FatturaRicevuta. Other callers follow the same scheme. FatturaVendita, DDTAcquisto, NotaCredito_Vendita and Ordine_Cliente become the emitted, received and from-customer forms. Nothing in this class changes meaning. Each reference only has to point at the member that now carries the same role. Fattura, PrimaNotaFisco, CassaECassaFiscale and Intra keep their names, so those comparisons stay as they are.

I could leave the old names as obsolete aliases with the same underlying values. I don't want that here. Two names for one value would let both spellings live on in the code. Some of these references are case labels, and putting an alias and its new name side by side in one switch would be a duplicate-label error. A clean rename with every caller updated is simpler. FatturaAcquistoDifferita and NotaCreditoDifferita are not part of this set, and in the sibling accounting code they stay as they are, so I leave those names alone.

The point I need to check is whether the numeric values survive the rename. The SQL code passes these types as ints, for example @TipoDocumentoEffettivo. Stored rows also hold them as numbers, so the values probably stay the same, but I want to confirm that in the enum itself. A second concern is serialization. This class exposes data members, and TipoDocumento or TipoDocumentoCollegato may travel through a data contract. If so, the contract serializer writes enum members by name unless EnumMember attributes pin the wire names. Clients or persisted payloads on the old names could then fail to deserialize, and that needs a look. The doc comment above ModaleDaPrimaNota describes the three journal types in words, so it stays accurate.

The rest of the rename is spread across other files. There is the spese link code, the accounting posting class and the Extra Cee self-invoice integration, and the remaining callers also need updating. A full build is the real check that nothing is left on an old name. String comments that mention PrimaNota in prose can stay.

Tests should show that behaviour is unchanged. ModaleDaPrimaNota should be true for exactly the three journal types and false for something like Fattura. An Intra document should get no detail rows, and keep its head total as the base, when its linked type is neither the "none" value nor PrimaNotaFisco. With no linked document, or one linked to PrimaNotaFisco, it should still get its rows. Product and service articles should classify as ContabileDifferito for both Fattura and the received invoice. If serialization uses names, a round-trip test of a stored payload would show whether the wire format moved.